When a roof edit cannot be applied because every property that could absorb it is locked, these roof setters report "nothing changed". That is wrong: the edit was rejected, not found to be a no-op. The caller cannot tell which happened, so it cannot explain to the user that locks are blocking the change. Other roof types report this situation through a shared "all dependent properties are locked" result. These setters should report that same result, so that a blocked edit is handled the same way for every roof type.

Each setter here tries its cases in order, and the first case whose adjusted properties are all unlocked wins. When none qualifies, the fall-through sets caseNum to 100 and autoAdjProps to null, then returns ResultCodes.NothingChanged. There are four such exits. For the caller this looks like an edit that needed no work. A locked-out edit gets mixed up with a real no-op, so the UI cannot explain why the value did not take.

The roof setters in other files are being moved onto shared codes. Their lock failures, such as rsRoof2RafterLenAffectsLockedVars and RoofPropLocked, now become RC_ALL_DEPENDS_LOCKED. I'll return that code here too. I don't want a new roof-specific code, because the point is for callers to handle one code for "every dependent is locked". I keep caseNum = 100 and the null autoAdjProps as they are, because callers probably rely on them to see that the cases are used up. Any caller that compares the result against NothingChanged to catch this path still needs a look. So does anything that treats NothingChanged as harmless and would now see an error.

In the same spot, the eave comparison uses the free helper EQ(p.eaveLeft, p.eaveRight). The other files are moving to the extension form p.eaveLeft.EQ(p.eaveRight), so I'll make the same switch in both places it appears here. It must stay a tolerance comparison and not ==. Eaves that differ only by rounding must still take the shorter property list, without the ridge offsets in the first place or an eave height in the second.

A test should lock every candidate property and check three things: the result code is RC_ALL_DEPENDS_LOCKED, caseNum is 100, and autoAdjProps is null. It should do this in both trial and non-trial mode. A second test should use eaves that are equal within tolerance and check that RidgeLeft and RidgeRight do not join the first adjusted set, and no eave height joins the second.